The party-member battle notice packet currently shares a type code with the direct party battle acknowledgement, so a receiver cannot tell the two apart by type alone. Each packet needs its own distinct type so both can be routed and handled correctly.

Right now the constructor of fcPacket_NotifyPartyPlayerBattleAck sets its type to NetPackType.type20.party_player_battle_ack. That is the same value fcPacket_PartyPlayerBattleAck uses, and the class summary even says so. Any dispatch keyed on type therefore treats a notice about another member's battle flag as if it were our own battle ack, or the other way round. The other notify packets in the enum, such as the ready and connected ones, each have their own notify_ entry mapped to an fcPacketType value. I want to follow that pattern: add a notify_party_player_battle_ack entry mapped to fcPacketType.Packet_NotifyPartyPlayerBattleAck and point the constructor at it. Telling the packets apart by payload shape instead would be fragile and would not match how the rest works.

The comment about the shared code no longer holds, so I'm trimming the summary. I still need to check that Packet_NotifyPartyPlayerBattleAck exists in fcPacketType with a value distinct from Packet_PartyPlayerBattleAck. I also need to check that whatever maps types to packet classes or handlers registers the new type, and that the server sends this code. A test should construct both packets and assert their type values differ and resolve to the right classes.